The JtlWawi1_0 project has collected many using directives for namespaces it no longer draws on, and some map files still import the QuadeDor entity namespace. The project should import only what it uses, so it builds cleanly and its dependencies read clearly.

This file in the Torlenex.JTLWawi.JtlWawi1_0 namespace imports a long run of namespaces that its body probably no longer touches. Among them are Torlenex.JTLModel.JtlWawi1_08_07_04, Torlenex.JTLWawi.Core, the BaseServices Storages, Models and Mappers sub-namespaces, and the two IxroZo.Entities.Wawi namespaces. The directives still in use are System.Data, System.Data.Entity, the JtlWawi1_0.Storage namespace and Torlenex.JTLWawi.BaseServices. I plan to drop the unused imports rather than add anything. Other files in the project need the same cleanup: the storage class, the EF configuration files, the purchase entity file and the Main-based classes. In the Maps files under Torlenex.QuadeDor.QuadeDor1_0.Maps, the QuadeDor entities import becomes Torlenex.JTLWawi.JtlWawi1_0.Entities.

The main risk is an import that still resolves an extension method. For example, removing System.Data.Entity would break Include or AsNoTracking calls, so it stays. Before dropping each directive I need to check it in the IDE. The same check applies to any type that the retargeted map files resolve. No behaviour changes, so the only test needed is a clean build of the solution.